Several fields in the order adapters have names that describe the wrong thing, which makes the code misleading to read. The footer view holder keeps a cart model in a field named as if it were an order view model. The return-type dialog adapter keeps its list of order return types in a field named as if it held product models. Anyone working in this code has to check the declared types to learn what these fields really hold. The fields should be named for their contents, with no change in behaviour. This is part of a wider naming cleanup.

In OrderFooterViewHolder, the field named orderViewModel is declared as CartModel. The binding method assigns it from a parameter called _orderViewModel and reads TotalAmmount from it to fill txtTotalAmountValue. In TypeDialogAdapter, which is a BaseAdapter of OrderReturnTypeModel, the backing field is named _lstProductModels. The indexer, Count, GetView, the click handler that sets IsSelected and calls _typeDialogFragment.AddType, and the update method all use that field. Nothing in this adapter deals with products. The name is probably left over from an adapter that was copied. A reader who sees "product models" next to a return-type dialog has to stop and check the type.

I am renaming the two private fields: orderViewModel becomes cartModel, and _lstProductModels becomes _lstReturnTypes. I am changing every reference to them inside their classes. Both fields are private, so no other class can see them, and the compiler will catch any reference I miss. I am deliberately not renaming the constructor and update-method parameters, which are still named lstProductModels, or the _orderViewModel argument. Parameter names in C# are part of the callable surface when callers pass named arguments. I would need to check every call site before touching them, and that belongs in a separate step. This keeps the change strictly internal to each class.

Behaviour must stay identical. The null check in the indexer, the Count getter, the exception handling, and the NotifyDataSetChanged calls all keep the same logic and only point at the new name. The click handler calls FindAll with a lambda that assigns IsSelected rather than comparing it. That logic is unusual and worth its own look later. I am carrying it over character for character, because a rename must not quietly change how selection works. The same kind of renaming is happening in other activities, fragments and adapters: order details, the dashboard weather card, dealer challans, my orders, and event details. I should keep the naming style consistent with those, using the lst prefix for lists and names that describe contents rather than origins.

Since this is a pure rename, the main check is that the project builds cleanly. After that, a quick test should confirm three things. The return-type dialog should still list every OrderReturnTypeModel. Tapping an entry should mark only that entry as selected and pass it to the dialog fragment. The order footer should still show the formatted total from the cart model. If the adapter already has tests, they should pass without any edits, which confirms that nothing outside the class depended on the old field names.